Helpers such as the cipher-suite sentinel `nohxi.blems` and `WindowsElevation` are reachable only through an unclear `tzguv` qualifier, and the file still imports an `ntcst` namespace. References should resolve directly by name, with cipher-suite policy and elevation-check behaviour unchanged.

Right now `ToCipherSuitesPolicy` returns null when the suites value equals `tzguv.nohxi.blems`, or when `OperatingSystem.IsWindows()` is true. Otherwise it builds a list of allowed `System.Net.Security.TlsCipherSuite` values by walking the `Rebex.Net.TlsCipherSuite` enum. In the logging startup check, the admin test goes through `tzguv.WindowsElevation.IsAdministrator`. The `tzguv` prefix adds nothing a reader can follow, and the `using ntcst;` directive probably becomes unneeded once the helpers sit where these files resolve them without it. I'd rather relocate those types, or make them visible from the enclosing namespaces, than add a using alias that keeps the unclear name alive.

The other call sites that use the `tzguv.` prefix still need a look so every reference compiles against the new location. The logic itself must stay identical. The null return still fires for both the sentinel value and Windows, and an elevated start still counts as not from the command line. A test should pin down that `ToCipherSuitesPolicy` returns null for `nohxi.blems`, and that the logging condition still depends on `WindowsElevation.IsAdministrator` when on Windows.